From C#, an IDS model index can only be made empty: its position cannot be set or read. The IDS palette work now being exposed needs to say which specification set, and which specification within it, an index points to. C# code should be able to build such an index and read both positions back.

Right now the C# IDSModelIndex wrapper has only the default constructor, which calls new_IDSModelIndex. Managed code can hold an index but cannot say where it points or ask. The native class probably already has a two-argument constructor and getters for the specification-set and specification positions. The palette model, its controller and the new BindableModel base are being exposed in the same pass, so palette code on the C# side will need to address a given specification. That makes this gap worth closing now.

I'm following the SWIG output conventions the other wrappers use. The overloaded constructor goes through new_IDSModelIndex__SWIG_1 with swigCMemOwn set to true. The two getters return int and check SWIGPendingException after each call. Core_IDSPINVOKE must declare the matching entry points, and the native glue must export them, so both still need a look. A test should build an index from two ints and read the same values back from GetSpecificationSetIndex and GetSpecificationIndex. It should also check that dispose still frees the native object.